The GUI windows still declare and refer to the `CyleNia.BridaNo` namespace, which no longer matches where the project's GUI code is meant to live. The Market Explorer V2 window is one of them. It should sit under `CyleNia.TIProGUI.MarketExplorerV2`. Every reference it makes to sibling GUI code should point at the matching `CyleNia.TIProGUI` namespaces. That covers the alert, performance monitor and toolbar code, cloud saving, Symbol Plus settings and treemap settings. The rename has to be consistent across all windows at once, or the project stops building.

Right now the Market Explorer V2 window declares `namespace CyleNia.BridaNo.MarketExplorerV2`. It pulls in `CyleNia.BridaNo.AlertV2`, `PerformanceMonitorV2` and `ToolbarV2` through using directives. It also reaches other GUI code through fully qualified names. `KeepInCloud` calls `CyleNia.BridaNo.SaveToCloudV2.SaveToCloudWindowV2.DoIt`, and the description loader calls `CyleNia.BridaNo.SymbolPlus.SymbolPlusSettings.Load` and `CyleNia.BridaNo.TopListV2.TreemapSettings.Load`. The whole GUI layer is being moved to `CyleNia.TIProGUI`, including AlertV2, TopListV2, EocV2, PerformanceMonitorV2 and MainDockForm's root namespace. Once that happens, every one of these references stops resolving.

Namespace aliases or a forwarding shim would keep old callers compiling. They would also leave two names for the same code, and that is the confusion the move is meant to end. So I'm doing a plain textual rename of the namespace declaration and the using lines. I'm also renaming the fully qualified references inside method bodies, which are easy to miss because no using directive covers them. The `CyleNia.ZenbeLio`, `CyleNia.MiscSupport` and `CyleNia.XML` usings keep their names, and the behavior of loading and saving is unchanged.

Other files have to move in step: the EOC window, the top list and treemap code, the layout translation helpers, the performance monitor, the dock form and the race window. Anything else that names `CyleNia.BridaNo` still needs a search, including designer files, XAML `x:Class` attributes and any reflection or string-based type names. A saved layout might also store a type name, which would probably break on restore. The check is a clean build followed by opening a saved Market Explorer layout. That should confirm the Symbol Plus and treemap settings still restore and that saving to the cloud still opens its window.